The live-data track's "Track Style" dropdown has its own hard-coded list of dash patterns, which can drift from the styles offered for runlines. Both should show exactly the same choices, kept in one place, so the selected index means the same pattern everywhere.

Right now GetDynamicGrid fills the "Track Style" list from a private static GetTrackStyles in this class. That method returns seven dash-pattern strings, running from a solid line to mixed dash-and-gap patterns. NaviModel.Runline.NMRunline exposes its own GetTrackStyles. Keeping a private duplicate here means any edit to one list silently desynchronizes the other. TrackStyle is probably stored as an index or string that drawing code interprets, so that drift would hurt. I'll point the dropdown at NMRunline.GetTrackStyles() and delete the local copy rather than keep both in sync by hand.

I still need to check that NMRunline's method is public and static and returns IEnumerable<string> (or something compatible). I also need to check that its entries and their order match these seven, so saved TrackStyle values keep meaning the same pattern. Nothing else here uses the private method. A test should assert that the grid's Track Style options equal NMRunline's list in content and order.